When a scene holding a tagged camera unloads, the camera stays recorded by its tag. A camera with that tag that loads later is treated as a duplicate and destroys itself. Reloading the scene, or a new one carrying the same tagged camera, should bring that camera back into use.

Right now the registration code in this UI camera component checks only whether s_cameraRegistry contains gameObject.tag. If it does, the new object destroys itself. If not, it calls Add. The registry never forgets a tag, so once the first camera's scene unloads, the entry points at a destroyed Camera and every later camera with that tag is thrown away. The comment there says the code skips GetCameraFromTag to avoid two tag lookups. Correctness matters more than that saving.

I'll ask GetCameraFromTag(gameObject.tag) whether it returns non-null. That is probably Unity's overloaded null check, which treats a destroyed Camera as null, but I should confirm it does no cleanup or side effect of its own. If it returns null, I'll write s_cameraRegistry[tag] = cameraComponent, because Add would throw on the stale key. A live duplicate still destroys itself. A test should register a camera, destroy it, and then check that a second camera with the same tag survives and becomes the one the registry returns.